Two textbox helpers use a local variable called `num` for unrelated values: a parse target in one and a tab index in the other. The generic name hides its purpose. Please give these locals descriptive names so the focus-navigation logic reads clearly. Behaviour must not change.

In `CheckDigitAndGoNext`, `num` only receives the output of `int.TryParse` on the textbox text. Its value is never the point; the call is just a digit check that clears the box when parsing fails. In the neighbouring method, `num` holds `currentcontrol.TabIndex + 1`, the tab index of the control that should get focus next. That value is compared against each control in `form.Controls` together with the current control's type. Sharing one vague name across two methods makes the second loop harder to follow. I'll name the parse target `result` and the next index `tabIndex`.

This is a pure rename. Both variables are method-local, so nothing outside these methods is affected. The redundant repeat of the `TabIndex` check inside the inner `if` stays as it is for now, because changing it would go beyond renaming. No test needs to change. Existing behaviour should be unchanged: non-numeric input clears the box, and focus moves to the same-type control whose index is one higher.